The P/Invoke declarations for the FTD2XX native functions in the FtdiDevice class use meaningless parameter names such as p0, p1, p2 and p3. Anyone reading or maintaining the interop code has to look up the vendor documentation to tell which argument is the handle, which is a buffer, which is a byte count and which is a flags or mask value. Please give each parameter a descriptive name that matches the vendor's API, so the declarations document themselves and mistakes at call sites are easier to spot. Behaviour and signatures must not change.

Today the FtdiDevice class declares thirteen extern methods bound to FTD2XX.dll: two overloads of FT_ListDevices, then FT_Open, FT_OpenEx, FT_Close, FT_Read, FT_Write, FT_GetQueueStatus, FT_SetTimeouts, FT_SetBaudRate, FT_Purge, FT_SetLatencyTimer and FT_SetUSBParameters. Every parameter is named positionally, p0 through p3. The types are already right: void* for handles and buffers, uint for sizes and flags, byte for the latency value, and pointer-to-pointer for the handle that comes back from the open calls. Only the names say nothing. At a call site, FT_Read(handle, buf, n, &got) tells a reader nothing about which argument is which unless they go to the vendor documentation.

I'll rename the parameters to the names the FTDI headers use, such as ftHandle, lpBuffer, dwBytesToRead, lpdwBytesReturned, dwMask, ucLatency, ulInTransferSize and ulOutTransferSize. Using the vendor's names, rather than inventing my own C#-style ones, means anyone comparing these declarations against the programmer's guide can match them up directly. The odd casing of ReadTimeout, WriteTimeout and Flags is deliberate for that reason. For FT_ListDevices and FT_OpenEx the arguments change meaning with the flags, so the generic pvArg1, pvArg2 and pArg1 are the honest names. I'll keep both FT_ListDevices overloads with matching names so they read as the same native function viewed two ways.

The EntryPoint strings, return types, parameter types, parameter order and the unsafe modifier all stay as they are. Marshalling depends only on types and order, so the native calls behave exactly as before. Parameter names in C# are not part of the binary signature. These methods are private, so no other assembly can bind to them.

The one way a rename can break the build is a caller inside the class that uses named arguments such as p1:. That is unlikely given the old names, but I still need to search the rest of the class before finishing. Positional callers need no change. The static constructor and the serialNumber field are untouched. There is probably nothing elsewhere in the project to update, since the declarations are private.

No new behaviour needs a test. The useful check is that the project compiles and that the existing device open, read and write paths still work against hardware or whatever tests already exist. If there is a reflection-based test on parameter names, it would need updating, but I doubt one exists.